Clearing save data in FullGameManager restores the stats and the unique id afterwards, but not the played-games counts. Later reads of those counts then find nothing. After a delete, the played-games counts should start from a valid initial state, the same way stats and the id do.

Right now DeleteData calls GameData.Instance.DeleteAll, then writes a fresh StatsSaveData and a unique id into the NAME_SAVE_FILE collection, then calls InitSaveUniqueID. That call sees the non-empty id and leaves it alone. Nothing puts the played-games counts back, so after a wipe they are missing until something else initializes them, probably at startup. Any read in between probably gets no value. There is already an InitSavePlayedGames initializer, and calling it after InitSaveUniqueID follows the pattern the method already uses. Building the default counts inline here would duplicate whatever that initializer does, so I won't do that. I still need to check that InitSavePlayedGames only writes defaults when the data is absent and does nothing else, such as resetting state that must survive. I also need to update the method comment to mention the counts.

A test should call DeleteData with existing played-games data, then read the counts back. It should get the initial values, not a missing entry. It should also confirm that the stats and the unique id are still present after the delete.